The flag passed to the sync repositories' Update goes by different names depending on where you look: validateDate here, requestToDatabase or partial elsewhere. None of them says what the flag decides, which is whether a local write counts as a change to push to the cloud. That makes pull code easy to misread and easy to get wrong. I want every caller in this AiMotionVideo service to use the single, accurate argument name now shared across the libraries, with behaviour unchanged. Stale using directives in the file should go too.

In this service, Update is called in three places. After a pull, the entity is set to SyncStatus.Synced with NotReadyToUse cleared, then saved with validateDate: true and followed by MarkAsPulled. Both SetMediaCloudId overloads copy an image's or video's CloudId into CoverMediaCloudId and set CoverMediaType, then save with validateDate: false. The name validateDate says nothing about change tracking. Other callers of the same repository family use requestToDatabase or partial for what is probably the same switch. Because the parameter is being renamed to skipChangeTracking across the shared code, this file will not compile until its named arguments follow.

The rename does not touch the values. The pull path keeps true, so writing back cloud state is not queued as a local edit. The two cover-media paths keep false and stay tracked. I am deliberately not flipping either one, even though the cover id is also a cloud-derived fill-in, much like the junction ResolveSide case that passes true. Whether those writes should be pushed is a separate question and should not be settled inside a rename. Keeping named arguments rather than positional ones keeps the intent readable at each call site.

While I am here I will drop usings that look unused: the client Models.Dto, ApiClientLibrary ApiNodes, and FileManagementLibrary Repositories and Services. A build will confirm nothing still needs them. There is no new behaviour to test, but a test should pin down that a pulled entity ends up Synced without being marked for upload, and that a cover-media update is still tracked as a local change.